The client tests never exercise the end of a game. Today they check that the pile can be picked up and that a round can end, but no test covers a player going out in the last round. That case needs a team holding the required books, two clean and two dirty, and a player melding their final cards. We want a test that proves this move ends the round, scores the going-out team above the other, and shows the winners on screen. Without it, a regression in the game-ending path could slip through unnoticed.

The existing helper SeatZeroTurnAsync sets up a fixed table. It seats four players through FourSeatsAsync, gives seat 0 a hand and a thirteen-card foot, adds a few cards to the team's meld at index 1, puts three cards on the discard pile, and upserts the table. Every test that uses it gets this same mid-game position. It cannot express a late-game position: a particular round number, a player already in the foot, or complete books in several meld slots.

To test going out, I need to change the table before it is upserted. Writing a second setup helper would copy the seating and upsert steps. Instead I give SeatZeroTurnAsync an optional Action<TableHandAndFoot> that runs after the default setup and before TableUpsertAsync. Because it defaults to null and is called with ?.Invoke, the existing callers stay unchanged. The new test can then override only what differs.

In the callback I set RoundNumber to 3. I replace the hand with a single nine and empty the foot, so the player is in the foot. Per the test's comments, the shoe of four cards makes the three-card draw bring three more nines. For the books, I extend meld slot 1 (fours) on top of the three cards the helper already adds and fill slot 2 (fives) to seven clean cards. Slots 3 and 4 (sixes and sevens) each get seven cards including one wild, a two in one and a joker in the other, which makes them dirty. The slot meanings come from those comments. I still need to confirm that the card numbering really maps that way before trusting the counts.

The client side runs through Resume, which calls RejoinGameAsync and then clicks the pile. Rather than add a separate entry point, I branch on a fourth argument. When EntryDomain.Args has more than three entries, Resume marks every card in my_hand_go as selected and blocks on add_to_a_meld(6) with GetAwaiter().GetResult(), which I expect is the nines meld. It then reports the table state and how many winner_GOs from the RenderingManager have alpha 1f. The three-argument path is untouched, so the older Resume tests should behave as before. I should confirm that the selection flag and add_to_a_meld are what a real player's action goes through. If they are, the test is exercising the game-ending path rather than a shortcut.

One risk is ordering. After RejoinGameAsync, the draw may or may not already have happened, and the hand must hold all four nines when the meld is made. If the draw happens elsewhere, the hand would be just one card and melding it might not count as going out. The expected result will tell me which is true. Another risk is that winners might be shown with a fade, so alpha might not yet be exactly 1 when the count is read.

The test should pin down three things. The client returns "RoundOver, winners 2". The server's table state is RoundOver. Team1's round_score at index 3 is greater than Team2's. Comparing the scores rather than asserting exact values keeps the test robust to tweaks in scoring, while still catching a going-out bonus that goes to the wrong team.